Several FBD data class files, including the special function block sources, carry using directives for namespaces they no longer reference. This clutters the headers, can raise unused-using warnings, and creates false dependencies on assemblies such as MessageHandler. Only the imports actually needed should remain, with no change in behaviour.

This special function block file imports Globals.ResourceManagement and Globals.Interfaces next to their WindLDR.Globals counterparts. It also imports CommonClasses.AdditionalDetails and MessageHandler. Nothing in the class appears to resolve a type through those four namespaces. The WindLDR.Globals.ResourceManagement import already covers resource access. Similar leftover imports show up across sibling blocks, the serialization code and the block factory. So this is mainly housekeeping, and it makes the real dependencies of each file visible.

I only remove directives and leave the bodies untouched, so there is no risk to runtime behaviour. The edge case is a type name that exists in both Globals.ResourceManagement and WindLDR.Globals.ResourceManagement. Today that would be a compile error, so dropping one import cannot silently change which type binds. I also need to check extension methods, since a using that looks unused can still supply one. The test is a clean build of the FBD projects with no new errors and unchanged output.